Opening an international transfer instruction by its type, as the authorisation maintenance screen does, does nothing today. The overseas transfer view page, its route and its view model are all still switched off behind the pending-parts guard, so the app cannot show a single overseas instruction's details. What is wanted is that such an instruction opens on its own view, with beneficiary, amount, purpose and status filled in, and that the user can go from there to its authorisation history. Checkers reviewing overseas payments need this.

Right now the registration of View.Transfer.Transfer_Overseas.TransferOverseasView sits inside the PARTS_PENDING block marked 007, alongside TransferDomesticBank. The matching route registration elsewhere is in the same situation. TransferOverseasViewViewModel is registered in the ViewModel section, but that spot falls inside a longer PARTS_PENDING block, the one marked 008, so none of it is active either. The page now exists as a content page that takes TransferOverseasViewViewModel through its constructor, so the container has to be able to resolve both of them.

I'll move the page registration above the #if, so that TransferOverseasView becomes live while TransferDomesticBank stays guarded. I'll do the same for the route. I'll also take the view-model registration out of the guarded group and put it just after InternationalTransferViewModel, which is already live, and drop the guarded copy so it is not registered twice. I could instead take the whole 007 or 008 block out of the guard, but that would pull in TransferDomesticBank and other review view models. Those probably are not ready yet, and the comment in that block says some of them have no page. Moving single lines keeps the change narrow. The 007 comment still lists TransferOverseasView, and I'll leave it as it is.

A test should go through the same path a real user takes. It should create an overseas payment, fetch its instruction details, and call PushOpenOverseasTransferView. Then it should wait for TransferOverseasView and check the view model's beneficiary account, SWIFT code, formatted amount with currency, and purpose. Finally it should click btnHistory and expect InstructionAuthorisationHistory to open.